Updating a stored profile with data identical to what is already in the database fails with a "Unable to update profile" DataIntegrityException. This happens because no row changes. Re-saving the same profile data is a legitimate no-op and should succeed quietly rather than surface as an integrity error.

The update loads the profile record and throws if it is missing. It then assigns `profile_data = data` and requires `ctx.SaveChanges()` to return exactly 1. The existing comment already admits the flaw: when the new data equals what is stored, the save can report zero changed rows, and we throw a DataIntegrityException for a perfectly valid call. I don't want to drop the check entirely. A zero or multi-row result for genuinely different data still signals a real problem.

So, before assigning, I compare the old and new payloads. They count as unchanged if they are the same reference (which covers both being null) or if both are non-null and equal by `SequenceEqual`. After saving, I accept a result of 1 as always, and a result of 0 only when the data was unchanged. Anything else still throws. Tests should cover three cases. Identical bytes must not throw. Changed bytes must still update. Null-to-null and null-to-data transitions must behave correctly.